The credit (Kredi) form reads its date field, TbTarih1.TarihTr, with CDate. CDate follows the current machine's regional settings. The field always holds a day-first Turkish-style date. On machines whose culture expects a different order, the form can reject the date or swap day and month. That corrupts both the installment due dates it fills into the schedule and the date it saves in the credit master record. The same flaw affects other forms that read this kind of date field. Dates should be read the same way on every machine, whatever its regional settings.

The form uses CDate(TbTarih1.TarihTr) in two places. The first is the loop that fills Taksitler, where each row's due date is that date plus I + 1 months. The second is the @TARIH parameter of the INSERT into bnk_kredimas. CDate converts the string using the current culture. TarihTr is a Turkish-style day.month.year string, so on a machine whose culture is not day-first, a date like 05.03.2024 can be read as May 3rd, or a value such as 25.03.2024 can throw. The schedule rows then carry wrong dates. The last row's "Vade Tarihi" is also written as @SONVADE, so the error reaches the database twice.

I plan to parse the string explicitly with Date.ParseExact, using "dd.MM.yyyy" and the invariant culture. That makes the result independent of Thread.CurrentCulture. Setting the thread culture to Turkish would hide the symptom, but it would also affect number formatting and every other conversion in the app, so an explicit parse is the narrower fix. The same call replaces CDate in the other forms that read a TarihTr value: SMMB, CSBORDRO and CSBORDRODET. In CSBORDRODET, an empty TbTarih2 keeps mapping to DBNull. I still need to search for any remaining CDate(...TarihTr) uses.

Edge cases need checking. ParseExact throws on anything that does not match the format exactly, such as single-digit days or an empty string. I should confirm that TbTarih always yields two-digit day and month and a four-digit year. I should also confirm the Kredi code path never runs with an empty date. A test should run under a non-Turkish culture such as en-US and assert that "05.03.2024" becomes 5 March, that installment dates step forward month by month, and that month-end starting dates follow AddMonths clamping.